Today only a Shift+click adds an item to the selection in the designer, and a Ctrl+click replaces it. Some items, such as system document view models and distribution items, should also let a Ctrl+click add them to the selection, as users expect in list-like views.

Right now ShouldExtendSelection returns true only when Shift is down and the clicked view model is not already selected. Ctrl plays no part, so a Ctrl+click on an item just makes it the whole selection. I don't want to turn Ctrl into an extend key for everything, because other designers may already give Ctrl+click a meaning of their own. So the view model decides: a new IExtendSelectionSupport interface with ControlKeyExtendsSelection. The check becomes Shift down, or Ctrl down when the view model implements the interface and returns true. The "not already selected" rule stays on both paths.

View models that don't implement the interface, or that return false, behave exactly as before. The system document and distribution view models still need to implement the interface. A test should check that Ctrl+click extends the selection only for an opted-in, unselected item. It should also check that Shift still works for every item.